The physics tests have no coverage for dynamic bone chains. Nothing checks that a chain hangs in its rest pose, or that its bones swing behind a root that is moved suddenly instead of jumping along with it. Nothing checks that bone lengths stay fixed while they swing, or that stiffness brings the bones back under the root. A test is wanted so regressions in this secondary-motion behaviour get caught.

The physics tests already build a world with NewWorld, drive it with Run, and assert on global positions with ranges and approximate equality. DynamicBoneChain has no case of its own, so its behaviour is pinned down nowhere. I will build a three-slot hierarchy: a root, a middle one unit below it, and a tip one unit below the middle. I attach the chain to the root and add all three slots to Bones in order. After settling for 0.1 seconds the middle should sit near (0, -1, 0). This checks that the chain rests in its authored pose and does not sag or drift.

Next I teleport the root to x = 1 and step 0.02 seconds. A lagging chain leaves the middle behind, so its x should fall between 0 and 0.9. Both segment distances should stay at 1 to two decimals, which proves the length constraint holds during the swing. After 1.5 more seconds, stiffness should bring the middle back to (1, -1, 0) within 0.05. The tolerances are loose on purpose, because damping and integration details may change. This probably needs no change to other code, though the chain's defaults still need a look to confirm they settle within these times.